In the attachment header code, and in similar spots across the export elements, local variables have meaningless names such as `str`, `str2` and `flag`. This makes the logic hard to follow: a reader has to trace each use to learn that one string is the comparative marker and another is the attachment number. The variables should have names that say what they hold. Behaviour must stay exactly the same. The header text, the markers and the spacing in the exported documents must not change at all.

In `AddStartComparativeChar`, a local `str` starts empty. In the Synoptic or Analitic view it becomes "[" for a historical model whose status is Change or Delete, or "<" when a non-historical model has an amendment footnote. When it is non-empty, it is written as a run followed by a space. In the method below it, another `str` holds `AttachmentNummer` and decides whether " Nr " plus the number goes into the "Załącznik … do …" text. The same short name stands for two unrelated things in neighbouring methods, so a reader can't tell them apart.

I'm renaming the first to `marker` and the second to `number`. Only identifiers change. The conditions, the string literals, the trailing space and the `!= string.Empty` comparison all stay exactly as they are. I'm not going to tidy the odd status condition, where `status != Add` is redundant next to the Change/Delete check, or switch the number check to `IsNullOrEmpty`. The second would change behaviour for a null number, and this is meant to be a pure rename. The same pass covers the inline-unit code, where `flag` becomes `executeNodes` and `str2` becomes `fontName`, and probably other export elements too.

Because the variables are locals, nothing outside these methods depends on their names. A compile plus the existing export output is enough to check the rename. If a test is wanted, it should fix the exact header text for a numbered attachment, for an empty number (no " Nr "), and for the "[ " and "< " prefixes in the Synoptic or Analitic view, so that any unintended change in output shows up.